Contacts copied from the portal into our contact table come through wrong. When a column on the local row is still empty, it is filled with 0 or a blank string, and the value the portal actually holds is dropped. So a new contact can arrive without its name, email, address, company or portal status even though the portal has them. Each column should take the portal's value when the portal has one, and 0 or a blank string only when the portal itself has nothing. This applies to new and existing contacts alike.

TransferPortalAEContactToAEContact copies a vwPortalAEContactRow into a tblAEContactRow one column at a time. Each line checks IsNull on the destination row, rdrAEContact. If the destination column is null, it writes 0 for the numeric columns or "" for the text columns and ignores the portal. Only when the destination already holds something does it read the value from rdrAEContactPortal. The comments at the top of the method and above the last group describe this on purpose, so the wrong rule is written down as well as coded.

The test is being run against the wrong row. For a new row created with NewRow, most columns start out null. The caller runs SetDefaultsForNewAEContact first, so whatever it fills gets overwritten with portal data. Everything it leaves null is set to 0 or "" and the portal value is never read. For an existing row, the check also goes wrong the other way. If the destination has a value and the portal column is null, the typed property on the portal row is probably read while null. In a typed dataset that usually throws rather than returning a default. The null test should guard the value being read, which is the portal column.

The fix is to run IsNull on rdrAEContactPortal for every column, keep the same 0 or "" fallback, and otherwise copy the portal value. I am keeping the per-column if/else form and the column list as they are. The only change in each condition is which row is tested, so the edit stays mechanical and easy to check against the sixteen columns: lngFKLUTitle, lngContactType, the contact text fields, the address fields, lngFKCompany, lngWPKAEContact and lngenmPortalRowStatus. I considered letting defaults win whenever the portal is null, which would mean skipping the assignment instead of writing 0 or "". The method's current fallbacks are 0 and "", though, and the request says to blank the column when the portal has nothing. I stay with those values.

There is a behaviour change for existing rows. A destination column that holds a value while the portal column is null will now be cleared to 0 or "". That matches what was asked, but it is worth confirming that the portal view returns null only where the data really is empty. Anything SetDefaultsForNewAEContact sets on a new row will also be overwritten by the transfer, by either the portal value or the fallback. That is probably fine, but I should check whether any of those defaults must survive. lngFKCompany and lngFKLUTitle look like keys, so a fallback of 0 may not point to a real record. That is unchanged from today, but still worth a look.

Besides the conditions, the three comments need to describe the new rule. That covers the header comment, the one on the text columns, and the one on the company, web key and status group. The comment at the new-row call site currently says the null checks see whatever the defaults step set, which stops being true. It should say the defaults run first and the transfer then fills the columns from the portal row. No other code needs to change.

A test should build a portal row with every column populated and transfer it into a fresh row after the defaults step. Every destination column should then equal the portal value. A second case should leave selected portal columns null, at least one numeric and one text column, and check they come out as 0 and "". A third case should use an existing destination row with values in place and a null portal column. The transfer should not throw, the column should be cleared, and the method should return true.